The J1939 fixed trace window has two problems in rolling mode and when clearing. In rolling mode, switching the ID or data display between hex and decimal leaves the rows already on screen in their old format, so the table shows mixed formats. Clearing the trace empties the table first and only then waits for frmMain's signal, so an update still running can add rows to a table that was just emptied. Rolling rows should switch format like fixed rows do, and a clear should leave the table and shared buffers empty together.

Right now updateHexDecFormat4Rolling is an empty sub, so a hex/dec switch in rolling mode changes nothing on screen. updateHexDecFormat does convert rows, but it only walks rows 0 to index_old - 1, and index_old is only advanced by the fixed-mode update path. In rolling mode, rows are counted by myNextIndex, and index_old stays unused. The rolling rows are written in the same column formats as the fixed rows. So the fix that fits is to set index_old to myNextIndex and call updateHexDecFormat with the same arguments, InitStatic included. The alternative is a separate rolling conversion loop. That would duplicate the column-by-column logic and could drift from it. Reusing index_old in rolling mode should be harmless because nothing else reads it there. That is probably true, but I want to check that nothing in the rolling update path depends on index_old being 0.

The clear handler empties tloData, resets index_old and myNextIndex, and then sets ClearData = True. Only after that does it wait on getSignal4fixedWin or getSignal4RollingWin, claim it with 0, shrink the shared buffers, set ClearData back to False and release the signal with 1. While it waits, DoEvents pumps messages, so an update that is partway through can still write labels into the freshly cleared table. I will set ClearData = True first and do the wait-and-claim before touching tloData, with the same branch on myRolling. That way any update under way finishes before the table is emptied. The buffer shrink, the index resets, ClearData = False and the release all stay in the order they are now. The comments need to say that the claimed signal now covers emptying the table as well.

The same pair of issues exists in the no-protocol and CANOpen trace windows. Those windows should get the same treatment, so the three forms stay alike. In the CANOpen window, the documentation of index_old should mention that it can now hold the rolling count.

A test should run a J1939 window in rolling mode, add a few rows, toggle ID and data hex/dec, and check that existing rows change format. It should also check the case of zero rolling rows, where the loop must not run. A second test should clear while updates are streaming. After the clear, the table should have no rows, myNextIndex should restart at 0, and the signal should be back at 1.